The device-lookup code in this registry-key tool carries several redundant operations that make it harder to read and maintain. It calls ToString on values that are already strings, copies a string with string.Copy (which is obsolete), clears a variable only to append to it straight away, builds an empty-GUID placeholder that a new array already provides, and casts a size before allocating. The cleanup should keep every behaviour the same, including which file and port are picked, and remove the noise. It should also drop the obsolete API so it raises no compiler warnings.

Right now the file loop takes fileInfo[k].Name.ToString(), but Name is already a string, so the call adds nothing. In the serial-port branch, fullName is set to string.Copy(DeviceName.ToString()). The StringBuilder's ToString already returns a new string, so the copy is wasted, and string.Copy is marked obsolete. After that, comName is set to "" and then appended to with +=, which comes to the same thing as a direct assignment of the substring. I'll use plain assignments. The 17-character offset and the split on ')' stay as they are, so the odd case where a name is shorter than 17 characters still behaves the same.

In EnumerateDevices, Guids starts out as a one-element array whose element is Guid.Empty, taken from a local. A new Guid[1] is already zeroed, so the local adds nothing and I can drop it. The resize to new Guid[(int)requiredSize] can take the uint directly, because C# allows unsigned array sizes. The overflow behaviour for values above int.MaxValue differs a little, but SetupDiClassGuidsFromNameA only returns small counts. The first call still passes ref Guids[0] on a length-one array, so that stays valid.

None of this should change what the code does. The things a test should lock in are the same file being chosen when several names start with "P174" and pass IsBatchSafe, and comName coming out as "COM3" or "COM12" for names like "USB Serial Port (COM12)". I'd also check that the build produces no obsolete-API warning for string.Copy. Nothing outside this file needs to change.